The auction tests drive the customer bid checkpoint by messaging the auction component's own GameObject only. If the method that handles "CustomerBidCheckpoint" lives on a child object, or the test runtime only delivers reliably through the hierarchy-wide form, the checkpoint never fires. Then bids, sales and the fake-item seizure are never exercised. The buy, storage and sell auction tests should reach the checkpoint wherever the handler sits under the auction object, so they test real auction behaviour.

Right now every auction test calls SendMessage("CustomerBidCheckpoint", 5) on the AuctionBuy, storage or AuctionSell component. That covers the buy loop that bids until a label starts with the player's nickname, the door JoinButton path, the storage bid, and both sell tests. SendMessage only dispatches to components on that exact GameObject. So the tests quietly assume the checkpoint receiver is on the root. Probably it isn't, or it can't be relied on to be, so the message never reaches the code that advances the bidding. The day-cycle tests face the same thing with ShowEndDay, GoToNextDay and EndGame on EndDayCanvas. There I'm also moving to the non-generic forms of CreateInstance and FindObjectsOfType. So this is a consistent pass over how the tests poke the engine, not a one-off fix.

I'll switch each call to BroadcastMessage with the same name and argument. That reaches the object itself and all its descendants, so it works whether the handler sits on the root or on a child. The other option is hunting down the child component and calling it directly, but that ties the tests to the prefab layout. The risk of broadcasting is double delivery: if more than one component in the hierarchy defines CustomerBidCheckpoint, each will run. That is worth a look. The tests should still pin down the results: one more inventory item and the cash change after the join, the item leaving inventory after a sale, and AuctionSellFakeItemWindow appearing for a fake item.